The article lookup in the analytics code builds its filters on end-of-validity date, production article type and variant base by taking field names from the article registry type. That type's members are moving to a separate entity type, so this code no longer refers to the right place. The lookup has to keep filtering exactly as it does today: only valid articles, only production articles and not packaging, and only variant parents. It also has to build again against the new model.

Today the filter setup adds DataParameter entries whose field names come from nameof(AnagraficaArticoli.FineValidita), nameof(AnagraficaArticoli.TipoArticoloProduzione) and nameof(AnagraficaArticoli.BaseVariante). All of them target the "MAGAnagraficaArticoli" table. When the date condition applies, ForceWherePattern combines them as "(DataFineValidita OR FineValiditaNulla) AND TipoArticoloProduzione AND BaseVariante". The persisted properties now belong to AnagraficaArticoliEntity. The references through AnagraficaArticoli have to point there instead, or this code breaks as the model is reorganised.

I am keeping nameof and only changing the type it reads from. Writing the column names as plain string literals would also compile, but a later rename would then go unnoticed. nameof only gives back the bare member name, so the column strings should stay "FineValidita", "TipoArticoloProduzione" and "BaseVariante". That holds only if the entity's properties carry exactly those names, and I still need to check that in the entity definition. Nothing else changes: the parameter names used by ForceWherePattern, the table name, the operators (GreatEqual against UserContext.Current.DataApplicazione, Equal null, Equal TipoArticoloProduzione.StandardEQL, Equal false) and the data types. The production-type parameter's name is still taken from nameof(TipoArticoloProduzione), the enum, so it matches the pattern as before.

Other places that still take field names from AnagraficaArticoli probably need the same treatment, and I should search the project for them. The new DataParameter(string, object) constructor elsewhere is unrelated to this lookup and leaves these calls alone. A test should build the filter list for this lookup, both with and without the date condition. It should check that each parameter's field name, table, operator and value are unchanged, and that the where pattern still resolves against the parameter names.